In the journal entry grid, if Project, Department or Multi-Currency is turned off, the matching column hides. That part works. When the option is turned on again, the column can fail to come back, because its saved position is lost. Columns should always return to where they were, even if the hide step runs more than once.

Right now, when controller.Project.Enable, controller.Department.Enable or controller.MultiCurrency.Enable is false, the code saves the column's current VisibleIndex into myColProjNoVisibleIndex, myColDeptNoVisibleIndex or myColToAccountRateVisibleIndex. Then it sets the column's VisibleIndex to -1. If this routine runs a second time while the feature is still off, the column is already at -1. That -1 overwrites the saved position. Later, when the feature is enabled, the else branch restores -1, and the column stays hidden.

The fix I want is to save the index only when it is zero or greater. A hidden column then never wipes out a real stored position. I'd rather not track a separate "already hidden" flag, because the VisibleIndex check covers the case directly. The same pattern exists in another journal entry form, so both places need the same guard. A test should disable a feature, run the setup twice, enable it again, and confirm that the column reappears at its original index. It should do this for all three columns.